The pump analysis wizard no longer compiles against the current LevelControlLib and DTMKit libraries. Its use of Label and String is now ambiguous, and its manager lookup through the business object's kernel fails. It needs to build again, unchanged in behaviour, so that the DTM assemblies and the controls they name can be loaded and tested.

The file imports several namespaces, including Ixmetia.GUILib and DRASATOR.DTMLib.Util. Probably one of these now also exposes types named Label and String, so unqualified uses clash with the WinForms Label and System.String. I will pin both with using aliases, the same approach the sibling OCX controls are taking, rather than qualifying every use site.

In the initialisation code, mManager is read from mBO.Kernel.Parameters.Manager. The static type of Kernel.Parameters probably no longer offers Manager. So I will cast to DRASATOR.LevelControlLib.Parameter.Parameters first and then take its Manager, keeping the existing cast to the LevelControlLib Manager. If the runtime object is not that Parameters type, the cast will throw instead of failing quietly, which is acceptable because the wizard cannot work without the manager anyway.

In the loop that fills resultValues, I will rename the local param to value. It is unclear why this is needed, but probably the old name collides with something that is now in scope. The loop still reads from mEditDataSet and adds DisplayValue.ToString() as before.

Other files need matching alias and register-name fixes. The new FunctionControlTests should confirm that each DTM's Functions ProgIds resolve to real control classes.